When one of the cached binary data files (items, blueprints, or the combined names/locations/market groups/attributes file) is corrupt, truncated or of an unexpected shape, deserialization throws. Today the file handle stays open when that happens. The file stays locked for the rest of the session, so the application cannot delete or rewrite the bad cache, and later reads or writes of the same path fail too. Whatever happens after a failed load, the file must always be released, so that a bad cache does not also leave a locked file behind.

The three loaders each check File.Exists, open the path with File.Open in FileMode.Open, and create a BinaryFormatter. Then they deserialize objects in sequence: a version string first, then a Hashtable or several SortedLists, LocationInfo, the market group Hashtable and the attribute Dictionary. Only after all of that do they call iFile.Close(). Any exception on the way skips the Close. That includes a SerializationException from a damaged stream, an InvalidCastException when the stored object is a different type, or a NullReferenceException from TrimExcess on a null list. The stream is then left open until finalization. On Windows that means a sharing violation when anything later tries to reopen or replace the file.

The smallest fix is to keep the open where it is and wrap everything after it in try/finally, with iFile.Close() in the finally. I could rewrite each loader with a using block, and that would work just as well. But the other readers I am touching in this same pass use the explicit try/finally or close-in-catch style. One is the XML skill and price readers, and the other is the CSV parsers that now hold a null-initialised StreamReader and close it in their catch. Matching that keeps the code uniform. I am deliberately not catching anything here. The exception still goes to the caller, because swallowing it would hide a broken cache behind empty tables. What the callers do with the exception still needs a look, but that is outside this file. File.Open stays outside the try, because if the open itself fails there is nothing to close.

On the happy path nothing changes: the same objects are read in the same order, and the fileVersionTable entries are set after the block as before. The `as Hashtable` cast in the blueprint loader still yields null instead of throwing on a type mismatch. I leave that behaviour alone. In the third loader, TrimExcess calls inside the try now also have the file closed behind them if they throw.

A test should pin down that a failed load leaves the file free. Write a cache file whose content cannot be deserialized, or whose first object is not a string. Call the loader and expect the exception. Then confirm the same path can be opened for write or deleted immediately. A normal-load test should still see the expected items and blueprint names, which the existing start-up test already covers.